Pulling down on the home list to refresh must trigger the load exactly once per pull. At the moment, the list easing back from above the top, or a second pull while a load is still pending, can fire the load again. That causes duplicate loading work and possibly a double scene switch.

The current test drags HomeList by 1.2, checks that the Loading object is active, waits, and then asserts that "GO" is destroyed and the Main scene is active. It never counts how many times the load method runs, so a repeated trigger goes unnoticed. A repeat could come from the spring-back past the top edge, or from the user pulling again before the first load finishes. The fix probably belongs in the pull-to-refresh logic. The idea is that the loaded list arms the trigger once, and the trigger is disarmed as soon as a load starts. I still need to look at that component for where the armed state resets.

For the test, I'll temporarily swap Debug.Output for a list collector and restore it in a finally block, so other tests keep normal logging. Inside that, I'll do the first drag, wait 0.5, do a second drag, then wait 2. After that, Assert.Single on the log lines starting with "执行加载的方法" pins the load to one call, while the existing scene assertions stay in place.